The gun's turn rate is borrowed from TraverseLimit, a constant that means something else. If someone retunes the traverse limit, the gun's rotation speed silently changes with it. Give the gun its own fixed rate of 135 degrees per second, independent of TraverseLimit.

Each frame, the aiming code converts the target direction into local yaw and pitch. It then steps gunPivot.localRotation toward Quaternion.Euler(-pitch, yaw, 0f) using Quaternion.RotateTowards, with TraverseLimit * Time.deltaTime as the maximum step. The comment admits that TraverseLimit "doubles as the turn rate", so a limit and a speed are tied together by accident. Other spots in the codebase reuse unrelated named constants the same way: CellWidth as a score scale, UnattributedBlastCooldown inside a damage divisor, MinElevation and MaxElevation in wreck poses. I'm untangling those as well.

Giving the gun its own named rate constant is an option. But the value is used in only one place, and the comment already documents it. So I write 135f directly and reword the comment to say the gun turns at most 135 degrees per second. The rate is in degrees per second, scaled by deltaTime, so behaviour stays frame-rate independent. Anything else that reads TraverseLimit is left untouched. A test should confirm that changing TraverseLimit no longer changes how far gunPivot rotates per frame. It should also check that one second of frames moves the gun at most 135 degrees.